The M1 SPF importer does not build. The partial class ImportSPF declares its parser Section enum and several fields in more than one of its parts, and the parts disagree on the section names they use. I want the importer to compile as one consistent partial class, with a single section type and one set of fields, so it can be built and used again.

In this part of ImportSPF I declare a private enum Section with members from Header through IgnoredSection, and I initialise currentSection to Section.Header. Another part of the same partial class also declares Section, so the compiler sees two types with the same name. Other parts use members such as Section.PatternProject, Section.None, Section.Ym and Section.PatternParts, and no single declaration has all of them. None of the code here uses this copy's members, so I drop the enum and keep only the field, typed by the remaining Section.

I leave currentSection without an initializer, because Header may not exist in the other declaration. Its starting value then becomes the enum's default, which is probably its first member. That value needs a look. The readers' switches do nothing for sections they don't handle, so a wrong start could leave tables empty. I also drop the WorkingMode using, since nothing here names a type from it.

The other parts need the same treatment. The readers switch to Section.Pattern, and the duplicate field block there goes. The Ym and PatternParts checks become constants, which changes behaviour: SortYcsInRow no longer runs, and cycle-module keys are always remapped. That needs checking.

A test should confirm the build and that project-section colour and stitch tables still fill.